The lookup helpers in this class (program order code, per-login module settings, record ID by user and update time, judge-category content and order) call the database helper with a hard-coded placeholder password for the basicapp account. As written they cannot connect until someone edits the literal by hand, and every sibling file carries its own copy of a placeholder. The database password should come from the one place the application already uses for connection credentials, so it is set once and every query helper picks it up without source edits.

Each of the four query helpers here builds a SELECT, then calls DB_SqlServer_CommSc.Execute_SQL_DT with an app key (either the fixed "AppKey_SomeDB_Connect_CBEMS_AppService" string or the caller's strAppKey), the user "basicapp", and the literal "YOUR_DB_PASSWORD". That literal is a placeholder, not a real credential, so the call only works if someone replaces it in source, and the same edit has to be repeated in every file that talks to the database. The sibling classes show the same pattern with "<DB_PASSWORD>", and one even has "YOUR_DB_USER" for the user name.

The fix is to pass DbAccessCLS.DB_Pwd instead of the literal in all four calls. I am choosing a single shared property rather than, say, resolving the password per call from the app key, because the helper signature already takes the password as an argument and every caller across the project passes it the same way; swapping the argument keeps the call shape intact and gives one spot to configure. I probably still need to confirm how DbAccessCLS fills DB_Pwd and when, so that it is ready before these helpers first run.

I leave "basicapp" as a string literal in this file. Other files pass Enum_DBUser_CBEMS.basicapp.ToString(), and the column-search form moves to DbAccessCLS.DB_Uid, but here the user is not the placeholder problem, and changing it would alter which account these helpers use. The SQL text, EscapeSqlName and EscapeSqlValue handling, the "first row wins" reads and the Order By ID DESC behaviour all stay exactly as they are; only the credential argument changes.

Edge cases: if DB_Pwd is empty or not yet loaded, the calls fail to connect just as they would with a wrong literal, so that is a configuration concern rather than something these helpers should guard against. The methods that take strAppKey still connect to whatever database that key names, now with the shared password; if some key ever points at a server using a different basicapp password, that would need a separate look. The same replacement has to happen in the sibling classes (the judge-category, year configuration, insert and list helpers) and in any remaining files, so that no placeholder literal survives anywhere.

For tests, I would want each helper here to reach Execute_SQL_DT with the value held in DbAccessCLS.DB_Pwd, for example by setting it to a known value against a test database and checking the order-code and category lookups return the expected first row. A simple source check that neither "YOUR_DB_PASSWORD" nor "<DB_PASSWORD>" appears in the project anymore would pin down that the sweep is complete.